The VAT points queries hardcode the `dbo` schema after the database name passed in as `{1}`. Where that placeholder already names a fuller prefix, or the view sits in a different schema, the queries fail. Both queries should find V_VAT_POINTS through whatever `{1}` supplies.

Two queries build SQL with string.Format. Each selects from V_VAT_POINTS filtered by score_entry_key and ordered by tax_category_control_term. Both write the source as `{1}.dbo.V_VAT_POINTS`, so the schema is fixed at `dbo` and `{1}` has to be a bare database name. One query also adds empty TAX_CATEGORY_TYPE and VAT_GROUP_NAME columns. If the value passed for `{1}` already carries a schema, such as `Db.dbo`, the query becomes `Db.dbo.dbo.V_VAT_POINTS` and fails. If the view lives in another schema, the hardcoded `dbo` points at the wrong object. I think it is better for the caller's value to decide the full qualifier than to keep patching schema names here.

The fix is to drop `.dbo` in both places and reference `{1}.V_VAT_POINTS`. The catch is the second format argument. After this it must resolve to `database.schema`, or to a schema on the current connection. I still need to check what both call sites pass for `{1}`. If they pass only a database name, `Db.V_VAT_POINTS` would be read as schema.object and break. A check should run both grids and confirm they return the same rows for a given score_entry_key.